In the manufacture form's EEPROM byte-write handler, the outgoing serial frame sits in a variable called text2, next to an unrelated text used for padding. The name says nothing about its role and is easy to confuse with the padding variable. The variable should have a descriptive name so the handler reads clearly, while the bytes sent and logged stay exactly the same.

Right now the handler reuses text to pad the address to four hex digits and then the data byte to two. It assembles the frame in text2: transmitter ID, unit ID, "f", the address, "01", the data byte, then frmMain.CheckSum of everything so far and CRLF. That same text2 is appended to b:\SerialDatas.txt when frmMain.BtnRalriTor is visible and is written to frmMain.RS232. Having text and text2 side by side makes it easy to pass the wrong one, and the comments already call this value "the frame".

I'm renaming text2 to frame. It's a local, so only its uses in this method change: the concatenations, the checksum call, the log append and the RS232.Write. I'll keep text as the scratch padding variable. Splitting it into separate address and data locals would widen the edit with no real gain. Behaviour must not change. The checksum still covers the frame up to and including the data byte, and logging still happens before the port-open check. A test should build the frame for a fixed address and byte and confirm the string that gets logged and written is the same before and after the rename.